The cloud sync panel quietly logs "No panel in scene" and carries on when it is missing. A scene set up wrong then goes unnoticed during a sync. The panel should be plainly required, so a missing panel surfaces at once.

Right now CloudSyncPanel.ShowPanel checks whether instance is null, logs a line and returns. OnDestroy clears the static instance when its own object goes away. Together these let a sync run with no visible panel, which hides a broken scene instead of exposing it. The same defensive pattern is being dropped from the sibling singletons as well, so this panel should match them. I am taking out both the guard and the OnDestroy reset. Awake already assigns instance, so a newly loaded panel replaces any old reference. With Debug.Log gone, the UnityEngine using is no longer needed.

The edge case is a call made when no panel was ever loaded, or after its scene was unloaded. That call now fails on instance instead of being skipped. I probably need to check every caller of ShowPanel and confirm each one runs only in scenes that contain the panel. A test should pin down that showing and hiding drive ShowPanelInternal once a panel has woken.